The Level 13 test that joins the two paper halves also opens the locker with the rods, so one test covers two puzzles. When it fails, the name doesn't say which puzzle broke. Split it so each puzzle passes or fails on its own, and make the paper test check that the digits are valid.

Right now one fact, L13_paper_halves_joined_show_the_locker_digits_that_the_rods_turned_to_open_it, gives PaperP1 and PaperP2 and uses PaperP2 on PaperZoom1. It checks that PaperZoom2 and PaperCanvas are shown. Then it goes on in the same method to read RedText, GreenText and YellowText, open LockerZoom and turn the rods. If the rod part fails, the paper-joining test fails too, and the other way round. I'll keep the paper test ending at the joined canvas and rename it to say it shows the three locker digits. It should also assert that each of the three texts parses as an int between 1 and 8, then call Play.NoErrors.

The rod section becomes its own fact that starts with a fresh Level() and reads the three texts directly. It never joins the papers. That works only if RedText and friends already hold their digits when the level loads, not just after the canvas appears. That is probably the case, but I still need to check it. The rod math and locker assertions stay as they are.